The account and request tests reach past the game: after logout one fires its own HTTP call at the fetch endpoint to check that the old token is refused, and another hand-builds PUT tasks on the TaskManager to rename a kid and then reads the server's stored account. These checks test the server more than the game and pull in raw networking code. The tests should cover only what the game itself does on logout and in its request chain.

Today the logout test saves `Account.TokenAccount()` before tapping Back and LogoutButton. Afterwards it asks a fresh `HttpClient` for `/fetch?token=` and expects `HttpStatusCode.Unauthorized`. The request test, after `RequestChain` with `ChainAndFetch`, builds a JSON body and posts it as a `PUT_REQUEST` `Task` to `/kids/{id}`, once for the real kid id and once for "0". It expects success only for the real id, then checks that `Play.Server` holds "Maxime" for the fb-gus account. Both probe the server's token handling and its HTTP PUT path. They do not show what the player sees, and they make the file depend on System.Net, System.Net.Http and `Encoding`. That work belongs in the server's own tests, not here.

I'll drop both blocks and the three usings. I still need to check that nothing else in the file uses `Encoding` or the HTTP types. In the logout test, `token` exists only for that call, so it goes too. The assertions that stay still pin the game-side outcome: `IsConnected()` is false, the single kid falls back to "Kid", and no `CurrentKidWidget` is left. In the request test, `token` is still needed for `RequestCUTTArSend` and `RequestBdlArSend`. Passing "Maxime" there is only an argument and does not rely on the rename. The rest of the suite is being trimmed the same way and shared setup is moving into `Play`, so these tests should stay about the game's behaviour. After the edit I'll run the suite to confirm both tests still pass.